The combo item control in the action-bar controls no longer fits the base control API it derives from. Its teardown override and its visibility-change handler both rely on inherited members, and teardown probably goes through Dispose now. The aim is that disposing the item frees its drop-down list exactly once, and that hiding the item repaints it and hides the list.

Today the control overrides Destroy, frees x_ComboBox through FreeAndNil, calls base.Destroy and sets Disposed_. The sibling controls are moving their teardown to Dispose, so probably that is the only path the framework now calls. If so, this override never runs, and the list is not freed or nulled. I will rename the override to Dispose and call base.Dispose, keeping the same order: free the list, then run base teardown, then set Disposed_. A second call stays a no-op because of the Disposed_ guard. x_ComboBox still ends up null, so SetParent and SetBounds keep skipping it. I could keep Destroy and forward Dispose to it, but that leaves two entry points, and the other controls are not doing that.

CMVisiblechanged currently calls base.CMVisibleChanged. The inherited handling amounts to a repaint, so I will call Invalidate directly and then copy Visible to ComboBox.Visible, the same way the button control now handles CMEnabledChanged. Tests should check three things: hiding the item hides its list, disposing twice is harmless, and after disposal the list reference is null.